The procurement price detail screen in the tactics manager has three related problems. When a price-from or price-to value fails its range or format check, a warning appears but the user can still leave the field with the bad value. If a search throws, only the Search and Clear buttons come back; the other condition controls stay disabled, so the screen is stuck until reopened. The add and edit detail dialogs are never disposed after they close. The invalid price should keep focus, a failed search should restore the whole screen, and the dialogs should be released once closed.

The price checks for txtPriceFrom and txtPriceTo each show a MessageBox with MESSAGE_W004 or MESSAGE_W013, call Focus on the offending box and return. The handler's argument exposes Cancel, so it is probably a Validating-style handler taking CancelEventArgs. Calling Focus from inside validation does not stop the focus change that is already under way, so the warning shows and the user still ends up elsewhere with the bad price in place. Setting e.Cancel = true in each of the four failure branches, before the return, makes the framework keep focus in the box. I am leaving the Focus calls and the message text as they are. Cancelling validation can also block closing the form or pressing buttons while a price is invalid, depending on CausesValidation and AutoValidate on the form and its buttons. That still needs a look so the user is not trapped with no way out.

In the search path, btnSearch and btnClear are disabled and EnableControls(false) locks the condition controls before DoAsync runs. On success they are re-enabled after DoAsync returns. The catch, though, only turns the two buttons back on before rethrowing, so every control EnableControls disabled stays disabled after a failure. I will call EnableControls(true) in the catch and set dgvProcurementPriceDetail.ReadOnly back to true. I believe that matches the state the success path leaves the grid in, but I want to check it against the normal flow and not assume it. I considered a finally block. The success path's exact re-enable sequence is not identical, though, so mirroring it in the catch is the smaller and clearer change. The comment about what the catch re-enables has to change with it. I am leaving the "throw ex" form alone here, even though it resets the stack trace.

The add and edit handlers create FrmAddProcurementPriceDetail and FrmEditProcurementPriceDetail, call ShowDialog and drop the reference. A form shown modally is hidden, not disposed, when it closes, so its handles and resources linger until finalization. Wrapping each in a using block fixes that. For the add dialog, SupplierID is set inside the block before ShowDialog, as now. For the edit dialog, the DialogResult has to be stored in a variable declared outside the block. It is a plain value, so reading it after disposal for the OK check and the grid reload is fine. The add path still does not refresh the grid afterward, and I am not changing that.

Edge cases: both bounds of a price range can be invalid, and each box must hold focus on its own. A Focus call made together with Cancel should not cause a repeat warning loop. The tactics ID and supplier must reach the dialogs exactly as before.

Tests should pin down four things. An out-of-range or badly formatted value in either price box leaves e.Cancel true and focus in that box. A search that throws from DoAsync leaves the buttons and condition controls enabled and the grid read-only. The edit dialog's OK result still triggers the reload. Both dialogs report IsDisposed after their handlers return.